The Collector and Jam game modes each carry their own copy of the same race bookkeeping that the circuit race also has. That covers the state-change handling, the clock that starts at the first Racing, the per-frame refresh while Starting or Racing, and the driver reset. The score ranking helper sits as a static on Driver. Every copy has to be kept in step by hand, and a fix to one, such as the rule about resuming from pause, can be missed in the others. Behaviour should stay exactly as it is, with this shared lifecycle defined once for all the modes.

Today GameModeCollector is a plain MonoBehaviour with its own OnGameStateChanged. On Starting it lazily collects the Collectible in each checkpoint and subscribes OnItem. It clears started, reactivates every checkpoint, nulls nearestAI, calls ResetRace on each driver and refreshes the drivers. On Racing it stamps raceStart only the first time, because a resume from pause also reports Racing. On Ending it refreshes once more. Update refreshes every frame while Starting or Racing, and OnItem computes lastPickupTime as Time.time minus raceStart. GameModeJam repeats almost all of this, and the circuit race has its own variant with the same started guard and RaceTime property.

The plan is an abstract GameModeBase that owns raceStart, started, Vehicles, RaceTime, OnGameStateChanged and Update. Each mode supplies Setup and UpdateDrivers, and gets a virtual OnRaceEnd that by default just calls UpdateDrivers. I'll move the driver reset into the base's Starting branch and run it before Setup, so every mode sees clean drivers when it sets up. ResetRace and the static RankByScore then come off Driver. Driver has no other need for them, and ranking is really a mode concern, so RankByScore becomes a protected helper on the base.

I could have kept ResetRace on Driver and called it from the base. But the base is now the only caller, and inlining the field list there keeps the Starting semantics in one place. Putting the whole shared flow in the base, rather than a static helper class each mode calls into, means no mode can forget the started guard again.

For Collector, Setup keeps the lazy lookup and subscription behind the items null check, so handlers aren't added twice across restarts. It reactivates checkpoints and clears nearestAI as before, then refreshes. UpdateDrivers becomes the protected override and calls RankByScore(). OnItem uses RaceTime. Ending falls through to the default OnRaceEnd, which still refreshes the drivers once. One ordering detail is that the reset now happens before the lazy lookup on the very first Starting, whereas before it came after. The reset only touches driver fields, so this shouldn't matter. The circuit race overrides OnRaceEnd to call UpdatePositions, which keeps its old Ending behaviour, and the knockout and A-B subclasses probably need a check that their overrides still line up.

A test should run Starting, then Racing, pause, then Racing again. It should confirm that lastPickupTime is measured from the first Racing and not the resume. It should also confirm that a second Starting zeroes Score, lastPickupTime and the other fields, and reactivates all collectibles. Finally, ranking should still order by score descending and then by earlier lastPickupTime, with Positions filled to match.